The comparer that decides when two folder tags in the permissions update form are equal is misspelled "Note" instead of "Node", both in its class name and in the field that holds it. It compares NodeTag objects, so the name misleads readers. It should be renamed to match the type it compares, with no change in behaviour.

The form keeps the folders to process in a HashSet of NodeTag, built with a nested private comparer that treats two tags as equal when their FolderId matches and ignores Path. That way, tags rebuilt from saved settings, which have no path, still match tree tags. The comparer class, its constructor and the field holding the instance all use the name NoteTagComparer or _noteTagComparer. This looks like a typo for "Node", since everything around them is NodeTag. The mismatch makes searching for NodeTag-related code harder and suggests some "note" concept that does not exist.

I'll rename the class, its constructor and the field to NodeTagComparer and _nodeTagComparer, and update the place where the set is built. I'm only fixing the name, not touching Equals or GetHashCode. Because the class is private and nested, references should stay inside this form, though I'll search the project for any other mention to be sure. There is nothing new to test. Existing behaviour should hold: two tags with the same FolderId but different or missing paths still collapse to one entry in _foldersToProcess.